The UI tests check pictures only through the Image property of a control. They cannot tell whether the picture is actually painted on the screen. A blank or wrongly drawn picture box, or a crop tile, would still pass. Tests need a way to check the colour a user really sees at a point inside a control.

The test helpers can click controls and raise their events by name, but nothing in them reads what is on the screen. Asserting on Box.Image or on a tile's bitmap only shows what the code handed the control. It misses a paint path that leaves the control grey or covers it with something else. I'm adding a small static helper next to Click. It takes a control and a client point, calls Refresh so any pending paint happens first, then copies the single screen pixel at PointToScreen(point) into a 1x1 bitmap and returns it.

I read from the screen rather than using DrawToBitmap, because DrawToBitmap renders the control offscreen and could hide the very painting problems I want to catch. The helper needs System.Drawing here. The catch is that the window must be shown and not covered, so the callers probably need to show their form. The test projects build their pictures as black 24-bit bitmaps on a grey box, so a test can assert black at a point inside the picture, both for the main box and for a check-mode tile's pictureBox1.